The initializer that fills the spell table writes the array into a local named `obj`, copies it into a second local, and only then assigns `AllSpells`. That roundabout handoff hides what the code does. The table should go straight into `AllSpells`, with the entries and their order left exactly as they are.

Right now the five `SpellDefinition` entries are built into a local array `obj`. That is copied into `allSpells`, which is then assigned to `AllSpells`. The two locals hold the same reference and do nothing else, so the extra steps are pure noise. I am tidying similar leftovers elsewhere too, such as an unused `clone` local after an `Instantiate` call and redundant parentheses in `MoveAhead`. I will assign the collection initializer directly to `AllSpells` and drop both locals.

The entries, their descriptions, and the documented non-level order stay the same. So does the comment about looking entries up by label and the empty level 1 briefing. `FindByName` and other readers of `AllSpells` see the same array contents, so nothing else needs to change. A test should check that `AllSpells` has five entries in the same order, and that `FindByName` still resolves each label.